The quarter-selection wizard page is hard to read and risky to edit. The field that holds the per-year selector boxes is called `years`, the same name as the collection of distinct years it is built from, so the loading code only works because of an explicit `this.`. Other names such as `discinamba`, `Yb`, `yeartim`, `sampledata` and `ResizeScreenAroundYbs` say nothing about what they hold or do. I want the names to describe their contents so the page can be maintained safely. Behaviour, log messages and on-screen text must stay exactly as they are.

The page builds one `SQYearSelectorBox` per distinct year. It first runs a count query and stores the result in `discinamba`. It logs that count and sets `ThereIsOnlyOneYearQuarter` when the count equals 1. It then selects the distinct years and loops over them. For each one it creates a box, parents it to `WorkArea`, stacks it 10 pixels below the previous box, and adds it to a class-level `ArrayList` named `years`. If there is only one year/quarter it adds a blue explanatory label called `sampledata`, and in every case it then calls `ResizeScreenAroundYbs`. That method sizes the form from the bottom edge of the last box in the list. The save path loops over the same list with a variable named `yeartim` and adds up `SaveSelections` results.

The real hazard is the name clash. Inside the loading method, `years` refers to the distinct years, probably a local that shadows the field. The box list is reached only through `this.years.Add(...)`. Anyone who drops the `this.` while tidying up, or who reads `years` in `ResizeScreenAroundYbs` and assumes it holds year values, will get it wrong. The cast to `SQYearSelectorBox` in the resize method and in the save loop shows what the field actually holds.

I will rename the field to `yearBoxes`, which removes the shadowing outright, so the `this.` qualifier is no longer needed. The other option would be to rename the local, but the local's name matches what it holds, and the field is the one that is misleading. I will also rename `discinamba` to `yearQuarterCount`, the loop variable `Yb` to `year`, `sampledata` to `oneQuarterNote`, `yeartim` to `yearBox`, and `ResizeScreenAroundYbs` to `ResizeScreenAroundYearBoxes`. The label is not sample data; it is the note shown when only one quarter exists. `year` is safe as the loop variable once the field no longer takes that name. I will not change the order of statements, the spacing arithmetic, the size of 470 by 40, the 9-point font, or any string.

Renaming the resize method is the one change that can reach beyond this file, because the method is public. Something else probably calls it, perhaps a selector box that re-lays out the page when it expands, and that caller needs a look and an update in the same change or the build breaks. The field is private, so the rename stays inside this class. I also need to check every place in the class that touches the old field, including the save loop and the `Count - 1` access in the resize method, so that none still points at the old name.

As for edge cases, the empty-list guard in the resize method has to stay as `yearBoxes.Count > 0`, so that the height still comes out as zero with no boxes and the min/max clamping applies as before. The one-quarter branch must still append the Area-only sentence when `@global.Target == Target.Area`. The log line should read exactly as before with the new variable substituted, since the string around it is unchanged.

Because this is purely a rename, a test should pin down that behaviour is identical. It should check that the page creates one box per distinct year and stacks them in the same positions. It should check that the one-quarter note appears only when the count is 1 and carries the extra sentence only for the Area target. It should check that resizing produces the same form height for zero, one and many boxes. Finally, it should check that saving logs the same total of selected quarters.